The world map can't really be played. Nothing draws its tiles. The player can't tap a tile to see what stands there, and can't move the view around. It also doesn't open at the player's own city. A tile's info pop-up only works if the scene happens to contain one, and it draws on its own, so it isn't reliably on top of the map.

The map should show its tiles between the top and bottom bars, behind any menus. Tapping a tile should show its pop-up above the tiles, with attack and scout options for tiles the player doesn't own. Simple controls should move the view, and the first visit should centre on the player's city.

Today the map controller does very little on screen. Awake builds the AVA helper, reads mapSize from the seed and starts the level-loaded coroutine. The touch handler turns a screen position into tile offsets from the centre of viewRect, wraps centerX + dx and centerY + dy into selectedX/selectedY, and builds the coordinate and level text for the tip bar. toFront just sets isFront and repaints. Nothing in this class draws a tile. The tileInfoPopUp field is only filled if the scene wires it. The pop-up draws from its own OnGUI, so whether it lands above or below anything else the map draws is left to Unity's ordering.

I want the map to draw a grid of tiles in immediate-mode GUI, one button per tile, inside a fixed tileArea of (0, 70, 640, 704), which is the space between the main chrome's bars. ViewColumns and ViewRows follow from that area and TILE_SCREEN_SIZE. TileRect places tile (dx, dy) around the area's centre, and the loop skips any rect not wholly inside the area. A click on a tile should behave exactly like a touch. So I'm pulling the selection code out into hitTile(x, y, pos), which wraps the coordinates and does the rest, and both the touch path and the buttons go through it. Button labels come from TileText: empty for an unloaded tile; for tile type 51 or a tile with a user, the city name or, failing that, the user name; otherwise the kind from MapView's TileTypeNames plus the level. I still need to check that TileTypeNames has an entry for every tile type the server sends, because a missing key would break the whole draw. Highlighted tiles get brackets. Four arrow buttons move the view by BLOCK_SIZE through search, so the tiles that come into sight get loaded.

The map should draw only when it is actually visible. That means isFront is set, the current scene level is this map's sceneLevel, and MenuMgr reports CanTouchMap. I set GUI.depth to guiDepth (100) so menus stay in front. For the pop-up I considered leaving its own OnGUI and fiddling with depths. Drawing it from the map's OnGUI, after the tiles, settles the order directly. So the pop-up's OnGUI becomes DrawPopup, which sets its own depth of 5. Since nothing draws the pop-up now unless the map calls it, Awake must guarantee one exists. It looks for a "TileInfoPopUp" object in the scene and otherwise creates one with the component.

For centring, the first toFront reads the current city's coordinates through getCurCityCoor. The NonSerialized centred flag makes this happen only once, so later returns to the map keep wherever the player left it. If both coordinates are positive, the view centres there (wrapped), the city is highlighted, and fetchTiles(false) runs, returning early instead of repainting. I'm assuming the fetch brings the view up to date, which needs a check. If there are no usable coordinates, the old repaint path runs.

The pop-up needs more on its side. It needs default rects for any labels and buttons the prefab leaves empty, a line showing the tile kind, and attack and scout buttons for tiles whose user isn't the player. Those buttons push a new MarchMenu with x, y and the march type, and that menu does the sending.

Tests should pin down several things. hitTile should wrap out-of-range coordinates into selectedX/selectedY. TileRect(0, 0) should be centred on tileArea, and the column and row counts should follow TILE_SCREEN_SIZE. TileText should handle a null tile, a city and a wild tile. The first toFront should centre on the city only once and fall back to a repaint when there are no coordinates. OnGUI should draw nothing when a menu covers the map or the scene isn't the map's.